A member whose section is a standard parametric shape does not survive save and reopen intact. Only the shape's type, depth and width come back, so any other dimension reverts to its default. This matters now that an optimization search can pick thickness and other sizes for parametric shapes: the chosen section must come back exactly. Older files must still open.

Right now MemberSection, for ShapeSource.StandardParametric, writes the shape's assembly-qualified type name, then Depth and Width. On read it resolves the type, creates a default instance with Activator.CreateInstance, and sets those two dimensions. Thickness, bend radius, lips and anything else the shape carries fall back to the class defaults. With a parametric search that varies thickness as well as depth and width, a chosen size would quietly change after a save and reopen.

The fix is to bump mVersion from 1 to 2 and, for version 2 and later, let the shape serialize itself: write the type name, then call mParametricShape.Write(stream), and read with Read(stream) into a freshly created instance. That is better than appending thickness and each extra field by hand, because each shape kind knows its own dimensions. Version 1 streams keep the old depth-and-width path, so I move the Type.GetType call before the branch. The old path tolerates a null type. The new one casts directly, so an unresolvable type name would throw. That still needs a look. A test should round-trip a parametric shape with non-default thickness and lips through Write and Read, and should also read a version 1 stream to confirm depth and width still come back.